The sound-generation code still talks to modules with the old generic message constants: SM_STATE_CALC, SM_ACTIVE_MODULES, SM_SCRIPT and SM_GENERATOR_LINK from SMessages. It also treats the module tree root as a plain StructSymbol. The rest of the project is moving to a split scheme. General symbol messages such as RESIZE, MOUSE_UP and BUTTON live in SMsg, and synth-specific ones are grouped separately under descriptive names. This file should follow that scheme so it builds against the renamed API and the messages say what they actually do. Module behaviour should stay the same.

Today GetActiveModulesAndSetState takes soundModule.StructSymbols as a StructSymbol. It sends it SM_STATE_CALC, then SM_ACTIVE_MODULES with a fresh SMsgTypeList to collect active modules. SetScriptClassesModulesAndSetState then assigns ids and sends each module SM_SCRIPT with its ClassScript. The generator-link loop sends SM_GENERATOR_LINK to every module that has a parent. The project is replacing the SMessages constants: general UI messages move into SMsg (RESIZE, MOUSE_UP, BUTTON), and synth-domain messages go into a separate class, SMsgVSynth. The old names here no longer match what the messages mean. SM_STATE_CALC actually marks modules inactive before they report. SM_SCRIPT asks a module for its script class. SM_GENERATOR_LINK announces a newly created sound generator.

So I'll rename each send to its SMsgVSynth counterpart: MODULES_SET_INACTIVE, MODULES_GET_ACTIVE_LIST, MODULE_GET_SCRIPTCLASS and SOUNDGENERATOR_CREATED. The fully qualified VSynth.Sound.SMessages prefixes drop away. I could keep the old constants as aliases, but mixing two vocabularies defeats the point, so I replace them outright. StructSymbols now exposes a StructSymbolGroup, so the local genList has to use that type. I expect it still offers Msg with the same signature, but I should confirm that. The comments that name the messages also need updating, because they document a real ordering guarantee. Set-inactive must come before get-active-list. All ids must be assigned before any module receives MODULE_GET_SCRIPTCLASS, so a module can see the others' ids.

Every module's message handler has to switch to the new constants too. Otherwise a module silently ignores the message, and the active list comes back empty or scripts stay unfilled. That failure wouldn't break the build, so it is the key thing to test. After generation, the active list should contain the expected modules, each with an id like "_1_". Each script should land in Mono or Poly according to the module's Mono flag. Parented modules should receive the generator and unparented ones should not.